In the 物流退款业务 (refund) list, the 合计 row sums a column no visible grid column shows. The total therefore never appears under 金额. Users filtering refunds, for example by customer, need the summed amount shown in the grid's 金额 column, where they can read it.

RetrieveList aliases account as jine in its select and also pulls in Fields. The list form calls ShowSum("jine", 1). The grid's 金额 column is bound to account, probably through Fields, so the sum lands on a jine column that no visible column shows. The duplicate alias is the cause. I could add a visible jine column to the grid, but that would show the same amount twice. The better fix is to drop the jine alias from the query and sum account directly. That means changing the ShowSum call in the list form to "account", and updating the doc comment to match.

I still need to check that nothing else reads jine from this table, such as other callers of RetrieveList, reports, or the form's column setup. Otherwise dropping the alias breaks them. A test should insert two refunds, 200 and 150, for a fresh customer and find them through TxtSearch. It should then read the last grid row's account cell and expect "350.00", with no form errors and no failed server calls.